In the About form's designer code, the label that shows the programmer credit ("برنامه نویس: علی احمدی") has the field name ILBL. The name says nothing about what the label holds, unlike its siblings DateLBL, VersionLBL, SiteLBL and PoweredByZalsatecGroupLBL, so anyone reading the designer code or the form's code-behind has to open the Text property to learn what it is. Please give this label a name that clearly describes it as the programmer credit. The form's appearance, layout, text and behaviour must stay exactly the same.

The About form's InitializeComponent creates several labels and names most of them by their content: DateLBL, VersionLBL, SiteLBL, PoweredByZalsatecGroupLBL. One label does not fit. It is created as ILBL and shows "برنامه نویس: علی احمدی" in bold 12pt Microsoft Sans Serif with ControlLightLight forecolor at (41, 124). It is wired to label1_Click and added to Controls between DateLBL and PoweredByZalsatecGroupLBL. What "I" is meant to stand for is unclear, and that ambiguity is the whole problem. Since the label is the programmer credit, ProgrammerLBL matches the pattern of the others.

A designer-side rename has to be consistent in four places. The instantiation at the top of InitializeComponent. The property block along with its "// ILBL" section comment. The Controls.Add call. The private field declaration at the bottom. The Name property string should change to "ProgrammerLBL" too, so the runtime control name matches the field. That matters if anything looks the control up via Controls.Find or by name.

I want a pure rename. Font, colour, location, size, TabIndex 0, text and the label1_Click handler stay as they are. The Controls.Add order also stays the same, so the z-order and layout don't shift. I am deliberately leaving the odd shared label1_Click handler name alone. It is also hooked to PoweredByZalsatecGroupLBL, and renaming it would touch the code-behind for no gain here. The Visual Studio rename refactoring would do the same work. Either way, the output should be only identifier changes.

The field is private. The remaining risk is the form's own partial class code-behind, which might reference ILBL, for example to set text dynamically. I still need to search the project for ILBL. If there are hits, they must be updated or the build breaks. If none exist, this file is the only one to change. A .resx entry keyed on the old name could also exist, though with these properties set inline it is probably not there. I should check that as well.

There is no behaviour to test beyond the form still compiling and looking identical. A reasonable check is that the project builds, that the About dialog opens with the credit label in the same place and with the same text, and that clicking it still runs label1_Click. If there are UI tests that find controls by name, they should find "ProgrammerLBL" and no longer find "ILBL".